Several local names in the cash register driver's cheque and document printing code are hard to read or misleading. The bill sales method's parameter looks like `chequeTask` but is spelled differently from the same name elsewhere and holds a bill task. The discount lookup, the prepayment check flag and the two markup regexes have vague names. Renaming is wanted so the code says what it does and can be searched reliably. This is a readability cleanup only: printed output, discount lines, the prepayment error and tag stripping must behave exactly as before.

The names in question are local: a parameter, a few local variables and two regex instances, all inside the driver class. Nothing outside the method bodies sees them, so renaming them changes neither behaviour nor public surface. I still want each new name to describe what the value is, so the code becomes clearer without changing meaning.

In `ProceedBillChequeSales` the parameter is a `BillTask` but is called `сhequeTask`. Its first letter looks like a plain `c` but seems to be a different character from the `chequeTask` used elsewhere in the file, so a text search for `chequeTask` misses it, and the name also implies the wrong task type. I rename it to `billTask` and update its two uses: the `GroupBy` over `Sales` by guest name, and the call to `ProceedSales` for each group. The grouping, the per-guest comments and the total line stay as they are.

In the method that prints sales, `map` holds the result of `ExtractSurDiscNames`, keyed by each sale's hash code. The value is a discount name that is printed after the item discount, so I name the dictionary `discountNames` and the `out` variable `discountName` instead of `disc`. The condition is unchanged: a name entry must exist and `DiscountSum` must be non-zero. Then `DiscountAdditionForItem` gets the negated amount and the name is printed as a comment.

In the full-prepayment check, `fullFill` is just `chequeTask.PrepaymentIds?.Count != 0`. It says nothing about fulfilment, only whether the task carries prepayment ids, so `hasPrepaymentIds` fits better. I keep the expression exactly as it is. One edge case matters here. When `PrepaymentIds` is null, the null-conditional gives null, and null compared with 0 using `!=` is true, so the flag is true and the error branch is skipped. The new name reads as if a null list would count as "no ids", which is not what the expression computes. I leave that logic untouched in this rename and will look at the null case separately, without treating the current result as intended.

In the document printing code, `r1` strips every tag made only of word characters, whitespace and colons from a line, and `r2` matches a line that opens with a tag carrying up to three word-valued attributes and captures the inner text as `line`. I call them `tagPattern` and `taggedLinePattern`. The comment that refers to `r1` has to change with the name, or it will point at a variable that no longer exists. The patterns themselves, the skipping of empty entries from splitting on `\n` and `\r`, and the fallback that prints the stripped line all stay the same. I considered moving the regexes to static compiled fields, since they are rebuilt on every call, but that is a structural change beyond a rename, so I leave it out.

Since behaviour must not move, tests should pin the existing output. Bill printing should still group interleaved sales by guest name and print per-guest totals only when there is more than one group. A sale with a discount name and a `DiscountSum` of 3 should still send -3 and print the name, and one with a zero sum should print neither. The prepayment error should still depend on the same condition. A markup line with and without a leading tag should still produce the same non-fiscal text. After renaming, a build confirms that no stale references remain.